The accounting query for requisitions returns wrong totals when a requisition has more than one item and more than one service. Item and service quantities, unit values and the combined products-and-services total come out multiplied by the number of rows on the other side. Without an item code, the result is also split into extra rows whenever the items have different totals. With an item code, the generated SQL may not parse. Each item and service value should count exactly once, and the query should work with or without an item code, so that the postings are correct.

The query joins TBL_REQUISICAO to TBL_REQUISICAO_ITENS and to TBL_REQUISICAO_SERVICOS, both as plain left joins on CD_REQUISICAO, and then sums columns from both sides. The existing comment already names the flaw. A requisition with 2 items and 3 services produces 6 joined rows. Each item value is summed three times and each service value twice, so NR_QUANTIDADE_SERVICO, VL_UNITARIO_SERVICO, the item sums and VL_PRODUTOS_SERVICOS are all inflated.

My fix is to collapse the services to one row per requisition before the join. I'll use a derived table that groups TBL_REQUISICAO_SERVICOS by CD_REQUISICAO and sums NR_QUANTIDADE, VL_UNITARIO and VL_TOTAL. It keeps the alias SERVICOS, so the ON clause stays the same. Each item row then meets at most one service row, and the item sums are no longer multiplied. The service values repeat on every item row of the group, so the outer query reads them with MAX instead of SUM. I'm not pre-aggregating the items in the same way, because the query groups on ITENS.CD_TABELA_CONTABIL and, when filtering by item, selects ITENS.VL_TOTAL. The items have to stay at row level for that. Using SUM(DISTINCT ...) would be wrong too, since two services with equal values would collapse into one. MAX on the pre-summed values assumes each output group covers a single requisition. The WHERE clause probably restricts to one requisition, but I still need to confirm that. If a group could span several requisitions, MAX would keep only one requisition's services.

The GROUP BY has a second problem. It always includes ITENS.VL_TOTAL, even when codigoItem is 0 and the select returns REQUISICAO.VL_TOTAL. That splits the item sums across separate rows for each distinct item total within the same accounting table. I'll add ITENS.VL_TOTAL to the GROUP BY only when codigoItem > 0. That mirrors the existing conditional in the select, which picks ITENS.VL_TOTAL or REQUISICAO.VL_TOTAL. The last GROUP BY entry, ITENS.CD_TABELA_CONTABIL, has no trailing comma, so leaving the conditional entry out still produces a valid list.

The item filter is built as "AND ITENS.CD_ITEM = ..." with no leading space. The comment says the text before it must end in whitespace, and relying on that is fragile. I'll add a leading space to the filter so it parses whatever the preceding fragment ends with. The services ON line already ends with a trailing space, and I'll leave that as it is. I'll also replace the outdated comment about the multiplication with one that explains the pre-aggregation and the use of MAX.

Some edge cases. A requisition with no services gets NULLs from the derived table, and ISNULL turns them into 0, as before. A requisition with no items still gets exactly one service row, so its service totals stay correct. The existing note still holds: filtering by item in WHERE turns the item join into an inner one, and this fix doesn't change that.

Tests should build a requisition with 2 items and 3 services and check that the item quantities and the service quantity, unit and total sums match the raw table totals. VL_PRODUTOS_SERVICOS should equal item totals plus service totals. Further cases: no services, no items, and items with different VL_TOTAL values but no item code, which should give one row per accounting table. A run with an item code should confirm that the SQL parses and returns that item's own VL_TOTAL.